The water tank entry screen misbehaves after it has been opened more than once. Reopening it reuses the existing fish rows, so newly added fish never get a row of their own. The 3D fish list also keeps its old entries after they are unloaded, even after everything is sold. On reopening or after a sale, the screen should show a row for every fish in the tank, and the 3D fish list should be empty once its fish are unloaded.

`DestroyContents` and the sell-all branch both loop over `m_fish3dList`, calling `ResourceManager.UnLoad` on each entry, but neither clears the list. Its `Count` therefore stays above zero and still holds handles that were already unloaded. Any later `Count > 0` check, or a second unload pass, probably acts on those stale entries. The fix is to call `m_fish3dList.Clear()` right after each unload loop, inside the existing `Count > 0` guard, and to update the comments that currently say the list is left in place. I am not adding a shared helper because only these two sites are involved and both stay readable.

`SetWaterTankEnterFishList` returns early whenever `m_waterTankFishGameObjectList` already has rows and only calls `ResetWaterTankEnterFishList`. That keeps order and avoids churn, but it can never add a row when `m_aquaFishDic` has grown. I could always rebuild, but that throws away the cheap in-place refresh for the common case. Instead I keep the refresh and return only when the row count is at least `m_aquaFishDic.Count`. Otherwise execution falls through to the existing clear-and-rebuild path. When the tank shrinks, the refresh still runs and returns, so removing extra rows remains the reset method's job; that still needs a look.

A test should open the screen, add a fish, reopen it, and expect one row per fish. It should also check that `m_fish3dList` is empty after `DestroyContents` and after selling everything.